HesApplicationRequest's XML constructor reads the "type" discriminator with an empty prefix, while installationId uses the caller's prefix. When a document uses a namespace prefix, the discriminator is not matched and valid requests are rejected. Both elements should be read under the same prefix.

In the XmlElement constructor of HesApplicationRequest, the discriminator check calls GetHesApplicationRequestTypeFromElement("type", string.Empty, nsmgr), but InstallationId is read with defaultPrefix. Any caller that passes a non-empty defaultPrefix because the element's children live in a prefixed namespace probably gets a mismatch on "type". The constructor then throws "Invalid discriminator specified." even though the document is correct. The existing comment describes this asymmetry rather than justifying it. The fix is to pass defaultPrefix to the type lookup as well and reword the comment to say both lookups share one prefix. I will not hardcode some other prefix, because the parameter exists to carry the caller's choice.

When defaultPrefix is empty, behaviour should stay the same, though I still need to confirm how the helpers treat an empty prefix. Derived records that chain to this constructor get the fix without any edit. A test should deserialize a prefixed document and confirm that Type matches and InstallationId parses. It should also confirm that a wrong "type" value still throws.